The circles effect in this UI class still calls into the game context's older service surface. It schedules delayed and repeating work through the dispatcher, registers listeners through the capitalised events manager, starts tweens with the old add call, reads the entity view by its old type key, and puts its holder object into the world with the old helper. The rest of the UI is moving to the renamed services: the job manager, the lower-case events manager, object registration and tween starting. This class needs to follow so it builds against that surface. The timing and behaviour players see must not change.

Today the effect works like this. It looks up the EntityView through its componentType key. It schedules the first circle at delay 0 as a one-shot job. If more than one circle is wanted, it schedules a repeating job at 800 with a count of circlesCount - 1 and keeps that handle on the entity's blackboard. For each circle it starts a scale tween at once, then queues a job at 2300 that starts an alpha tween, and that tween frees the circle when it completes. The effect also registers a one-time mouse-click listener and a level-unloaded listener. It lazily creates a CirclesHolder object, adds it to the world and deactivates it. Removing the effect pulls the stored job handle from the blackboard and removes that job.

The need comes from the context API being renamed around this code. A sibling UI class is moving from TranslationManager.translate to getLocalizedString, from UserAccount to userProfiles, and from UserVariables to gameVariableRegistry. Once the old accessors are gone, this file stops compiling. So I am switching each call to its counterpart. GameContext.Dispatcher.addJob becomes jobManager.addDelayed, removeJob moves to jobManager, EventsManager becomes eventsManager, TweenManager.addTween becomes startTween, EntityView.componentType becomes typeId, and addToWorld becomes addObject. I could add thin wrappers that keep the old names alive, but that would leave two ways to reach the same services. It is cleaner to move the callers.

The key assumption is that addDelayed takes the same arguments in the same order as addJob: delay, action, name, repeat flag, and an optional repeat count. It must also still return a JobHandle that jobManager.removeJob accepts. I should check that signature in the job manager, because a swapped argument would quietly change repeat behaviour. I also need to confirm that startTween starts at once the way addTween did, and that addObject parents the holder the same way. Otherwise setActive(false) could act on an object that sits somewhere else in the hierarchy.

There are edge cases. When circlesCount is 1, only the first job runs and no handle is stored, so the removal path has to keep tolerating a missing handle. The mouse-click listener unlistens itself through the captured variable, and that holder has to keep exposing unlisten. The alpha job is never stored, so a circle already in flight still finishes after the effect is removed. That was true before and stays true.

Tests should pin down a few things. A count of 3 yields one immediate circle plus two repeats 800 apart. Removing the effect cancels the pending repeats. Each circle's alpha tween starts after 2300 and frees the circle when it completes. The level-unloaded listener releases every used circle. Other callers of the old names elsewhere in the project still need the same rename.